The number-formatting helper used when building SolidWorks custom property values has a cryptic lowercase name, `atl`. It doesn't say what it does or follow the naming style of the rest of the codebase. Anyone reading `ToSolidWorksNames` has to go find the helper to learn that it turns a double into an invariant-culture string, with NaN becoming empty. Please give it a clear, conventional name so the property-mapping code reads on its own. The output must stay exactly the same.

Today `ToSolidWorksNames` fills each SolidWorks property value by passing a double through `atl`. That helper returns an empty string for NaN. Otherwise it formats with a default pattern of "0.###" and `CultureInfo.InvariantCulture`. The measurement fields all go through it: bounding box length, width and areas, thickness, the two cutting lengths, bend radius and mass. `CutOuts` and `Bends` are formatted inline with the invariant culture. The name `atl` is unclear and doesn't match the PascalCase used elsewhere, so the mapping is hard to scan. The behaviour itself is fine.

I'm going to rename it to `FormatNumber`, a plain descriptive name. I'll keep the signature, the optional `fmt` default, the `internal static` visibility and the body unchanged. I'm not inlining the expression at each call site. That would copy the NaN check and culture argument many times and make it easy for one site to drift. I'm also not turning it into an extension method, which would widen its reach for no gain.

Because it is `internal`, other code in the same assembly may call `atl`, possibly with a custom `fmt`. Any such callers need to be found and updated too, including any with `InternalsVisibleTo` access such as a test project. After the rename I'll search the solution for leftover references. Nothing observable should change. A test should pin that NaN still gives "", that a value like 1.23456 gives "1.235", and that a comma-decimal current culture doesn't leak into the output.